In the monitor item configuration view, the handler for the presenter's "add new item template" command gets subscribed again every time the view is loaded, and it is never unsubscribed. When the view is reloaded, for example after switching tabs, one command runs the handler several times. The handler should also not keep the view alive after it is unloaded. Separately, when the grid loses focus before a presenter is assigned, a null reference crash happens. Each load should give exactly one handler run, and losing focus with no presenter should do nothing.

Right now `MonitorItemConfigurationView_Loaded` returns early if `_presenter` is null. Otherwise it does `_presenter.AddNewItemTemplateCommandExecuted += this.AddNewItemTemplateCommand_CommandExecuted`. WPF can raise Loaded more than once for the same control, so each new load stacks another subscription, and nothing ever removes it. That explains both the repeated handler runs and the presenter holding a reference to the view. `DataGrid_OnLostFocus` calls `_presenter.SelectedPageSaveToModel()` with no check, so it throws if focus leaves before a presenter exists.

My fix is to unsubscribe right before subscribing in Loaded. Removing a handler that was never added does nothing, so this keeps exactly one subscription. I also hook `Unloaded` in the constructor to remove the handler when `_presenter` is non-null. This is simpler than keeping a "subscribed" flag. One edge case: if `_presenter` is replaced between Loaded and Unloaded, the old presenter keeps its subscription. That probably needs a look wherever the presenter gets assigned. The LostFocus handler just gets a null guard. Tests should check three things: after Loaded, Unloaded, and Loaded again, firing the event calls the handler once; after Unloaded, firing it calls nothing; and LostFocus with a null presenter does not throw.